On high-frame-rate machines the menu decorations freeze or stutter. The selected-item gradient animation, smoke puffs, gift sparkles, sled trail and background scenery stop advancing when frames are short. They should play at the same speed regardless of frame rate.

Right now the selection highlight in controlaselected keeps an int index into staticMenu.selected. Each update it adds Mathf.RoundToInt(Time.smoothDeltaTime*60) and wraps to 0 once it passes 44. At 60 fps that adds 1 per frame and at 30 fps it adds 2. At roughly 120 fps or more, though, the product drops below 0.5 and rounds to 0. The gradient then never moves. The same rounding pattern shows up in the smoke, gift, Santa ray, sled trail, background and camera scripts, so they all need the same fix.

I'll store index as a float, add the raw smoothDeltaTime*60 to it, and cast to int only when indexing the texture array. That way short frames still build up progress. Wrapping stays as it is: past 44 it resets to 0, and the truncated index never goes above 44. A slow frame can still overshoot to a larger value before the reset happens, but the cast makes that no worse than today. A test should run at a reduced time scale, one that mimics a fast frame rate, and check that the animation indices still move forward at about 60 per second.